Missile dodge checks the wrong unit. It looks at whether the defending minion itself has a projectile, not the unit that hit it. Ranged defenders end up dodging melee hits, and melee defenders never dodge arrows. The dodge should depend on the actual attacker having a projectile. Spell and damage-over-time hits, which have no attacker, should never be missile-dodged.

Right now IsApply in PixelTraitMissileDodge rolls Random.Range(1, 100) <= 30. It then requires GetComponent<PixelMinionView>().Controller.hasProjectile. The trait sits on the defending minion, so that Controller is the defender, despite the comment saying "attacker's controller". The trait has no way to reach the attacker, because PixelInteractable only keeps the damage amount in damageRecived.

I'll add a damageRecivedFrom field on PixelInteractable and set it to the attacker in the same spot damageRecived is set. That is before TriggerTraits(TraitType.defense), so the value is current when the defense trait runs. Because it is assigned on every hit, a spell or damage-over-time hit with no attacker probably sets it to null rather than leaving an old attacker behind. That still needs a check on how those paths call in. IsApply then reads the attacker from the controller, null-checks it, and tests attacker.hasProjectile.

Tests should cover three cases:
- a ranged attacker can be dodged;
- a melee attacker never is, even when the defender is ranged;
- spell or DoT damage never triggers the dodge.